The method that reads the version from the deployment config file opens an XML reader and never closes it. The file handle stays open, which can lock the config file and leak resources. It should always be released after reading, even when an error occurs.

Right now the method declares the XmlTextReader inside the try block, builds it from GetConfigFileName(), turns off DTD processing and the resolver, and reads the version. Nothing ever calls Close on it. On success the reader simply goes out of scope. On an exception the catch only logs through logger.Error and falls through to return result, which starts out as 0.0.0.0. In both cases the underlying file stream stays open until garbage collection gets to it, and that can keep the config file locked.

I'll declare the reader as null before the try, assign it inside, and close it in a finally block guarded by a null check. The null check matters because the constructor itself can throw, and then there is nothing to close. A using block would also work, but it would reshape the existing try/catch. A finally keeps the logging and the fallback result exactly as they are.

A test should check two things. After the version is read, the config file can be opened for writing. And a missing or malformed file still logs the error and returns the default version, without failing in the cleanup.